Adding a new variable in the variables grid always gives it the default name "Variable1", even when a variable with that name already exists. The result is duplicate names the user has to fix by hand. New rows should instead get the first default name not already in use.

When the user adds a row, the handler clears the grid selection and calls AddNew on band 0. It then sets the Name cell to the Variable resource string plus a hard-coded "1", selects that cell and makes it active. Nothing checks the existing variables, so a second add produces a clashing name. m_Variables appears to be keyed by name, since it exposes IndexOfKey, so it is the right place to check for a conflict rather than walking the grid rows.

I'll start a counter at 1 and increment it while IndexOfKey finds Strings.Variable plus the counter, then use the first free value. That fills gaps: if Variable1 was deleted, the next add reuses it, which is fine. I still need to confirm that m_Variables is up to date when this runs and that its key comparison matches how names are validated elsewhere, case sensitivity in particular. A test should add two rows in a row and expect Variable1 and then Variable2, and should also check that an existing Variable1 plus Variable3 yields Variable2.